The font pitch setting cannot hold DEFAULT. Setting Pitch to FONTPITCH.DEFAULT stores 0 and reads back as FIXED, and FIXED also stores 0, so the two cannot be told apart. A round trip should return the value that was set.

Today the Pitch getter returns FIXED when m_pitch is 0 and VARIABLE for any other stored number. The setter stores 0 for FIXED and for any value that is not FIXED or VARIABLE, including DEFAULT, and stores 2 for VARIABLE. DEFAULT and FIXED therefore share 0, and DEFAULT can never be read back. The fix is to give FIXED its own stored number, 1, and let 0 read as DEFAULT. The alternative of keeping FIXED at 0 and giving DEFAULT a different code seems worse: 0 is the natural default for the field, and unlisted enum values already fall to 0.

After the change, an unlisted enum value still stores 0, but it now reads back as DEFAULT rather than FIXED. Any stored number other than 0 or 1 still reads as VARIABLE. Persisted data that held 0 while meaning FIXED will now read as DEFAULT, which probably needs a look. The tests should check that FIXED stores 1 and reads FIXED, that DEFAULT stores 0 and reads DEFAULT, and that VARIABLE still stores 2.